The text play host that takes commands such as tap, touch, drag, release, wait and menu crashes on bad input. A command missing its argument, or a number that does not parse, throws instead of printing the help. A touch sent while a menu scene is loaded fails, because those scenes have no camera. Separately, the play timer object is now tagged as a Structure so that the level's idle check keeps waiting on it, and it should not be listed among the level's structures in the show output. Bad input should print help, and show should list only real structures.

Right now the command switch reads words[1] directly for tap, wait and menu. When a command arrives alone, that indexing throws. wait goes through float.Parse, so a malformed number throws too. Touch parses every coordinate pair with float.Parse and calls Camera.main.WorldToScreenPoint without any check. On a menu scene Camera.main is probably null, so that call fails. This host is meant to be driven interactively and by tests, so one typo should not bring it down.

I'll read the optional argument once, as null when it is absent, and put `when` guards on the tap, menu and wait cases. A case that fails its guard falls through to the existing default, which prints Help, so I don't need a separate error path. For wait I'll guard with float.TryParse. In Touch I'll return early when Camera.main is null, since a camera-less scene simply takes no touch. I'll swap the per-coordinate float.Parse for TryParse and print Help on failure. I'm not adding a length check on pairs: the (words.Length - 1) / 2 division already drops a trailing odd coordinate. Catching exceptions around the whole switch would be simpler, but it would also hide real engine errors, and the tests rely on NoErrors to catch those.

The scene builder now creates TimerDaJogada as a body tagged "Structure", because the GameManager's idle check is meant to hold the level while the timer falls. That means FindGameObjectsWithTag("Structure") in Show now includes the timer, so I'll filter out gm.timerDaJogada.gameObject. The play test that counted structures by tag now counts Structure components, which keeps it independent of the timer. Tests should pin down a few things: that a bare "tap" or "wait abc" prints help without throwing, that touch on a menu scene is a no-op, and that show does not list the timer.